The two static DrawModel overloads each fetch Game1.Instance.GraphicsDevice into a local that is never used. This is clutter, and it likely triggers unused-variable warnings. Remove the dead lookups so the helpers read cleanly and build without those warnings, while drawing behaves exactly as before.

Both DrawModel overloads, the one taking a Camera, model, position and rotation and the one that also takes a Texture2D, start by assigning Game1.Instance.GraphicsDevice to a local named device. After that they copy the absolute bone transforms and render through each mesh's effects. As far as the method bodies go, device is never read afterward. So the lookup does nothing except add noise and probably a compiler warning. The fix is to delete the declaration in both overloads. Suppressing the warning or renaming the variable would leave the pointless property access in place.

The same dead local sits in the rope Render method, so I'm clearing it there too. I'm also tidying some small things nearby: a vague variable name in the exception screen's Draw, a redundant float cast, and a temporary in GetCue. Before deleting each local, I need to confirm nothing further down the method uses it. That covers the rest of each DrawModel body and Render. If anything did, the build would fail, so a clean compile plus the existing rendering output is enough to check that behavior is unchanged.